The world-drawing code reads tuple fields by position: Item1, Item2, Item3. That makes it hard to follow what a value means. Examples are a projectile's start time, a spell effect's kind and start time, an animation frame's rectangle and duration, and an outfit entry's name. It also breaks quietly if a tuple's element order ever changes. Accesses should read by meaning, with the names matching what the values are. Rendering behaviour must stay exactly the same.

The drawing methods reach into tuples by position in several places. In the rider path, the outfit texture name comes from Rules.Outfits[e.Look].Item1 with "_ride" appended. DrawProjectiles culls entries where now minus Item3 exceeds 320. DrawSpellEffects culls on now minus Item3 against FxDuration(Item2). The animation frame walk sums Frames[i].Item2 as milliseconds and takes Frames[frame].Item1 as the source Rect2. The deconstructions in the loops already name these slots (a, b, start, kind and id, fx, start, at), so the lambdas are the odd ones out. The renderer in the other file has the same pattern with the rock-height cache and the Sides offsets, and it gets the same treatment.

I will switch to the element names declared on the underlying types. Those are T0 for the start time of projectiles and spell effects, Fx for the effect kind, Ms and Rect for animation frames, and Key for outfit entries. I would rather not deconstruct inside the lambdas; named access keeps them one-liners. Key suggests Rules.Outfits yields key/value pairs, but I still need to check its actual element type. The declarations of World.Projectiles, World.SpellEffects and the animation frame list must carry these names, and I need to confirm that rather than assume it.

Behaviour should not move at all. The 320 ms projectile lifetime, the FxDuration culling, and the frame-walk logic with its last-frame cap stay the same. Positional deconstruction in the loops keeps working because the order is unchanged. The main thing to pin down is that the build compiles and that a spell effect animation still picks the same frame at given elapsed times. A projectile should also disappear after the same interval.